Changing the password from the account screen does not work: the new password is never saved, and the current password is not checked first. Also, "forgot password" builds the new password in the app and sends it along, when the backend should generate and mail it.

Today the forgot-password path calls CreateRandomPassWord(email) and puts the result under "motdepasse" in the payload for the "motdepasseoublie" API. The comment says the backend receives that password rather than making one. I want the backend to own this, so I drop the local generation and send only email and langue. CreateRandomPassWord may then have no callers, which needs a look. The backend handler also has to be checked to confirm it generates and mails the password itself.

In the account-change method, when a matching account exists, the code updates identifiant and registrationId on existUer[0] but never touches motdepasse, and it ignores ancienmdp. I first call CheckMotDePasse(email, ancienmdp) and return its result unchanged if it is not "OK". Only then do I set motdepasse to nouveaumdp and update. Passing the result through, instead of mapping it to one code, keeps whatever code the caller expects; the test expects "MDP" for a wrong old password, so CheckMotDePasse probably returns that on a mismatch. The test should pin three things: the wrong old password is rejected, the right one succeeds, and the new password then validates.